Buying the circle drone restore in the shop takes the player's money even when every circle drone is still alive, so the purchase gives nothing. The other restore purchases charge only when something is actually down. Circle drone restore should behave the same way, so players don't lose money by accident.

Right now BuyRestoreCircleDrone checks only whether Player1Money or Player2Money covers ShopItemPrice[ShopItemList.CircleDrone]. If it does, it subtracts the price and walks the drone list to restore them. The comment there even admits there is no all-alive check, unlike the other restore purchases. So a player whose drones are all intact still pays. I'll mirror the other restores: before the money check, go through that player's CircleDrones with IsAlive() and build a single allalive flag. Then charge and restore only when the flag is false and the money is enough. Putting the guard on the purchase itself, not the shop UI, keeps every caller consistent. The same method in the other file gets the same treatment.

One edge case: if the list is empty, allalive stays true and nothing is charged. That seems reasonable, but it still needs a look. I'll replace the stale comment with one that matches the new behaviour. A test should cover three cases for each player. With all drones alive, money is unchanged. With one drone down and enough money, money drops by the price and the drones come back. With a drone down but too little money, nothing changes.